The button's paint handler replaces the Graphics clip with its own bounds and never puts the original back. Any drawing done on the same Graphics after the button paints is then clipped wrongly. The paint code should leave the caller's clipping as it found it.

In the paint routine I take clipRect from this.Bounds, call g.SetClip(clipRect) on e.Graphics, and hand off to CommandDraw.DrawButtonCommand. After that the method returns, and the clip stays set to the button's rectangle. Whoever shares that Graphics, such as a base class or another handler running after this one, inherits a clip it didn't ask for. I also suspect Bounds is in parent coordinates rather than client coordinates, but that is a separate question, and I'm leaving it alone here.

The fix is to read g.Clip before SetClip, then assign it back once drawing is done. The Clip getter returns a fresh Region copy, so I dispose it after restoring, since the setter copies it again. I considered Graphics.Save and Restore, but those also roll back transforms and other state, and I only want to undo the clip. A test should check that g.Clip after painting matches the clip before painting.